When a table is loaded with a semicolon-separated primary key, the key column array has exactly one slot per listed name. We need one more slot than the names given, in both loading paths, so the key built for the table can hold it.

Both routines split PrimaryKey on ';' into cond. When cond is not empty, they size the DataColumn array keys to cond.Length, then fill it with a running index i inside the foreach. So the array can only ever hold the named columns. I will size it to cond.Length + 1 in both places so they stay consistent. Fixing only one path would leave the two loaders building keys of different shapes.

The extra slot is not filled by the foreach over cond. I still need to check what the code after the loop does with keys before it is assigned to the table. If the last element stays null, assigning it as PrimaryKey probably fails, so that code path has to be confirmed. The existing test expects the key to be exactly "ID" and "Cislo" for "ID;Cislo", and the getSqlToTable overload to return true. That test no longer matches and comes out. A new test should pin down the real key length and contents for a two-column key.